Scrolling the absences list to the end can trigger load-more again before the previous page has arrived. Both requests use the same offset, so the same absences appear twice. Only one page should load at a time, so the list stays free of duplicates.

Today, LoadMoreAbsence clears the list when sender is null. Otherwise it returns early only when SearchText is non-blank, then fetches the next page using ListAbsence.Count as the offset. The count only grows once the continuation calls AddRange. A second load-more that fires while the first fetch is still running reads the same count and appends the same rows again. I could gate the command, as the expenses view model does with a lambda around its method. Here, though, the sender decides what kind of call it is, so I'll guard inside the method instead. A private isLoadingMore flag joins the search check on the load-more branch. It is set before the fetch starts and cleared in the continuation.

The flag has to be cleared whether or not a result was added, or one failed or cancelled load would stop paging for good. A fresh load with a null sender is not held back by the flag. The continuation probably runs on the main thread, which keeps the flag's reads and writes ordered, but that still needs a look. A test should check three things. Two load-more calls in quick succession should trigger one fetch. After a completed or failed fetch, the next call should fetch again. A non-blank search should still add nothing.